The Jm mice speak the same protocol as the Qf ones, but their replies and notifications arrive as input report 0x08, not 0x09. The Qf transport only accepts replies starting with 0x09. A Jm device built on it would therefore never see its replies counted, and it would retry until it gives up. Its 0x0A notifications would never reach the listener either. The Qf transport needs to serve both families without duplicating the command exchange, and Qf behaviour must stay exactly as it is.

CmdProcess sends a feature report and then waits for input reports. It counts one as the reply only when byte 0 is 0x09 and byte 1 echoes the command byte that was sent. When a report has 0x09 in byte 0 and 0x0A in byte 1, it treats it as an unsolicited notification, hands it to _noticeAction, and resends the request. The 0x09 is a literal in both checks and in the doc comment. A Jm transport that derives from QfUsbHidDevice and reuses CmdProcess would receive 0x08 reports and reject every one of them.

I could copy CmdProcess into the Jm class, or add a constructor parameter. The code suggests the simpler route: the Jm transport already subclasses the Qf one. A protected virtual byte property that defaults to 0x09 keeps Qf byte-for-byte identical and lets Jm override it with 0x08. Both comparisons have to read the property so the reply check and the notification check stay consistent. The comments should also name the property rather than 0x09. The 0x0A second byte for notifications stays fixed, since the Jm description uses it too. The same file also moves from the Win32API namespace to the HidControl.UsbControl alias and the BelteTor namespace, matching the other transport files.

A test should check several things. On a Qf device, a 0x09 reply with the echoed command byte is still accepted and copied into report. A 0x09/0x0A report still reaches the listener and triggers a resend. On a Jm device, 0x08 replies and 0x08/0x0A notifications get the same handling, and a 0x09 report is rejected. Any other place in the Qf code that compares against a literal 0x09 probably needs a look too.